The panel's methods have names that say nothing about what they do. The constructor calls a method named `Control()`, which clashes in reading with the namespace and the `Control` type. The click handlers are called `labelEventHandler1`, `labelEventHandler2` and `nameClickHandler`, so nobody can tell from a name which label is the cover link, which starts a batch export and which shows the state text. Rename these to describe their purpose, with no change in behaviour, so the panel can be read and kept up along with the other download controls.

Today the `Panel` constructor runs `InitializeComponent`, then a private `Control()` method that builds the labels, then hides the "title" control. `Control()` creates the "name", "url", "link" and "state" labels, among others. It wires "url" to `labelEventHandler1`, which gathers the url and name and fills `Common.Dump.batchList`. It wires "link" to `labelEventHandler2`, which starts `OutBatch` on a new thread with "1". It wires "state" to `nameClickHandler`, which shows the label's text in a MessageBox. None of these names tells the reader what the method does, and `Control()` is easy to mistake for the framework type.

I'll rename them to match the intent. `Control()` becomes `CreateLabels()`. The url handler becomes `OnCoverClick`, the link handler `OnBatchClick`, and the state handler `OnStateClick`. An On…Click pattern reads clearly and is the one I'm also using for the mp4/flv/audio/mp3 labels in the sibling control, where `l3_Evet` and similar names become `OnFlvClick`, `OnMp4Click`, and so on. I'm not restructuring the handlers or merging them. This is a pure rename, so the method bodies, label names, positions and visibility stay exactly as they are.

Because the handlers are private and attached in code, the only references are in this file. The compiler will catch any I miss. A comment in the sibling control that mentions `QMp3File` should now say `QueueDownload`, so that method name probably needs checking where it is defined. There is no new logic to test. A smoke check that each label still fires the same action after construction is enough.